Several methods in the Bezier class use local variable names that say nothing: flag, flag2, flag3, flag4, num, num2, array2 and text2. Readers must trace each assignment to learn whether a value is a validity result, a containment state, a loop index or a format string. This makes the cutting logic and the parameter checks hard to review. Please give these locals names that describe what they hold, so the methods can be read without tracing. The change must not alter behaviour in any way, including results, error messages, parameter names and tracker labels.

The Bezier class works correctly as far as this task is concerned, but its locals hide what they mean. In the loop that measures points against basePoint, array2 holds the vector from the base point to this[i], and its length decides whether the point is skipped. In the parameter-collecting block, num walks the pass-point indices from 1 while it is below Count - 1, and flag2 records whether ent.GetParameter found the named parameter. In the cutting method, flag4 is the result of range.Contains3D(box) and flag3 is the result of range.Intersect3D(points, intersectArry). CheckParameters collects its verdict in flag. The tracker code keeps the "制御点({0})" format in text2, and IntersectsViewportClipBox keeps pri.Closed in flag.

The naming is the whole problem. The same name, flag, means a validity verdict in one method, the closed state of a curve in another, and an inside/outside selector in the cut loop. The numbered names flag3 and flag4 look like siblings, but they are the results of two different range tests. My plan is to rename each local after its role. The vector becomes offset and the loop index becomes passIndex. The GetParameter result becomes hasParameter, the Contains3D result becomes boxState, and the Intersect3D result becomes crossState. CheckParameters gets isValid, the tracker format gets controlName, and the clip-box method gets closed.

The cut loop needs the most thought. There, flag is inside converted to 1 or 0, and num2 is 1 or 0 depending on a test of the segment against centerPoint2Plane. A piece is kept when the two values differ. I will call them wantInside and midInside, which matches the Japanese comments about testing whether the foot of the perpendicular from the segment midpoint lies inside the rectangle. The code invites turning both into bools and comparing them directly. That would read better, but it changes types and assignments, and I want every statement except the names to stay exactly as it is. So I keep them as ints. The compound condition that sets midInside also reads oddly: it requires minPointX greater than the centre and maxPointX less than it. Whether that condition is right is a separate question that needs its own look. This task only renames.

I keep the scope to the names that cause the most confusion. Others such as text, tracker2, defPoint37 and intersectArry stay as they are for now, so this change remains a small rename that is easy to review. All the renamed locals are method-scoped, so no other file or caller is affected. I do need to check each method for shadowing. The clip-box method has no other local called closed, and the loop in the cutting method does not already use wantInside or midInside. Each rename also has to cover every use within its method. For example, passIndex appears in the while condition, in the get_PassPoints call and in the increment, and isValid is assigned in both error branches and in the return.

The edge cases are the same as before, because no expression changes. A point that coincides with basePoint is still skipped through Calc.IsNearZero. The pass-point names still run from 1 while below Count - 1, based on this curve's count and not the piece's count. CheckParameters still reports both failures rather than stopping at the first one.

Tests should confirm that behaviour is unchanged. CheckParameters should still return false and add both Japanese messages for a curve with one point and zero length. Cutting should keep the same pieces with inside set to true and to false. IntersectsViewportClipBox should give the same result for open and closed curves. The tracker labels should still format as "制御点(n)".